Deleting selected tracks removes their files from disk before the database rows are deleted. If a later delete statement fails and the transaction rolls back, the rows come back but the files are already gone. Files should only disappear once their rows are really deleted.

Right now the delete routine opens a transaction, selects filename_path from t_mps for the chosen ids, and deletes each existing file while the reader is still stepping through the rows. Only after that are the rows deleted. A failure in any later statement rolls the rows back, but the files stay deleted, leaving entries that point at nothing. The existing comment already admits this. I'll keep the reader but only collect the paths into a list declared outside the try. Then I'll delete the files at the very end, after the duplicate cleanup through DeleteFromDuplicates. The File.Exists check stays so a missing file is still skipped.

I'd rather defer the disk work than try to restore files after a rollback. Restoring would mean copying files aside first, which is heavier and can still fail. A test should force the row delete to fail, for example with a trigger that raises an abort on delete. It should then check that the call throws, that t_mps still has its rows, and that a.mp3 still exists. After the trigger is dropped, the normal delete should remove the file.